The run-conditions control in nmStatus no longer builds. Its `_runConditions` field, the `Init` parameter and the `Conditions` property are all declared as `lornetroRunConditions`. That type, including its nested `RunLogic` enum, is now published under the `ioso` prefix, as `iosoRunConditions`. At the same time, the model-process types elsewhere in nmStatus went the other way, from `ioso` to `lornetro`. The control needs to compile against the current run-conditions type so the status dialogs can open it again. The fields it reads and writes, and how the controls map to and from a run-conditions object, must not change.

The control keeps a `_runConditions` field and accepts one through `Init(runConditions, connections)`. Its `Conditions` getter creates a fresh object and fills it from the controls: `DeferredTimeUsed` from `cbxStartTime`, `CpuLimit.Percent` and `CpuLimit.Seconds` from the two numeric boxes, `Logic` from `rbAnd`, `IgnoreSchedule`, and `CpuIP` from `cmbIP`. The setter pushes those values back into the controls. Every one of these places names `lornetroRunConditions`, as do the `RunLogic.And` and `RunLogic.Or` comparisons. The run-conditions type is now called `iosoRunConditions`, so nothing here resolves. The model-process classes in the sibling files moved in the opposite direction, to `lornetroModelProcesses`, which makes it clear the prefixes were swapped per type rather than renamed wholesale.

The fix is to rename the type at each use and leave the logic alone. I am deliberately not touching `lornetroWindows.IsCurrentUserAdmin()`, which gates `cbxIgnoreSchedule.Enabled`. It is a different class, and I shouldn't assume it was renamed too. If it was, the compiler will say so.

Other code that calls `Init` or reads `Conditions` probably still passes or expects the old name, so those call sites still need a look. Because this is only a type rename, behaviour should not move. A useful test would set `Conditions` to an object with `Logic` set to `And`, a specific CPU percent and seconds, and an IP that appears in the combo list, then read it back. The test should check that the values round-trip and that the `Or` case selects the other radio button.